In the tour caching flow, the variables holding the server's file listing have misleading names. They suggest the result is only a total size, when it is really the list of tour files plus a total size. Rename them so the code reads correctly and stays easy to maintain, with no change in behaviour.

When caching a tour, the code calls server.GetFilesOfTour and stores the result in totalSizeEither. It unwraps it with ExceptionExtraction into totalSizeFiles. That value is used for two things. Its TotalSize property drives SetDownloadingStatus, and the whole object goes to persistence.EvaluateDiff to work out which files need downloading. The names are therefore wrong: the object is the tour's file set, and the size is only one property of it. Someone reading the diff step could think EvaluateDiff receives a size. I'm renaming them to filesEither and tourFiles, which match what GetFilesOfTour returns.

This is a purely local rename. The cancellation checks through EnsureTourCacheNotCanceled, the order of the calls, and the totalSize variable itself all stay the same. I'm keeping totalSize as a separate local because it is still just the size. No other file refers to these locals, so nothing else needs to change. Existing tests should pass unchanged, and there is no new behaviour for a test to pin down.